On the equipment page's Smelt tab, each rolled property line of the selected worn item shows only numbers, for example "30 (10-50)". The player can't tell which stat each line refers to. Each line should begin with the property's name from the battle property config, followed by the value and its roll range, e.g. "Health 30 (10-50)". When the property key has no config entry, the line should still show the value as it does today.

Right now the row label in the PlayerInfo_Panel smelt list is set from info.m_propValue. When a wash entry exists, it is formatted as "value (valueDown-valueUp)". Nothing reads m_propKey for display, so the stat name never reaches the UI. I'll look up Database.CfgbattlePropInfo.Get(info.m_propKey) and put prop.desc and a space in front of the value string I already build. I'm keeping the wash-null branch as it is, and I'm keeping this as a prefix instead of folding the name into the format string, so each fallback stays independent. If the prop is missing, the label shows exactly what it shows today. If the wash entry is missing, the name appears with the bare value. I'm assuming Get returns null for unknown keys, which the null check relies on. That still needs a look.

For the test, I'll extend SetTheAutoResolveFilter. It broadcasts a GS2U_InitEquip with a sword carrying one type-1 prop and two type-2 props, then opens Intensify, switches to the Smelt toggle, and selects the first item. It should pin "Health 30 (10-50)" on Line0 and "Physical attack 5 (2-8)" on Line1. Line2 should be inactive, which shows the type-1 prop isn't listed. Afterwards it broadcasts an empty InitEquip so the rest of the test starts clean.